The PDF export window no longer compiles against the version of the iTextSharp library the project now references. The three fonts set up before the export document is built (the title font and the table header and cell fonts) use font-family and color members that this library version does not recognise. The fonts should build without errors and look the same as before, so that PDF export works again.

In VentanaExportar, after pdoc.Open(), I build three fonts. `font` is the title style: Times Roman, size 12, bold, italic and underlined, in light gray. `font2` is the table header font: Times Roman 7, bold, black. `font21` is the cell font: Times Roman 6, normal, black. They pass the family as iTextSharp.text.Font.FontFamily.TIMES_ROMAN and the title color as BaseColor.LIGHT_GRAY. The referenced iTextSharp version probably has no nested FontFamily enum. Its Font class seems to expose the family as an integer constant, Font.TIMES_ROMAN, and BaseColor seems to name light gray LightGray. That would explain why these three declarations fail to compile.

The fix is to point each constructor at the member names this version exposes and keep every size, style flag and color the same, so the exported PDF looks unchanged. BaseColor.BLACK stays as it is. I could upgrade the library instead, but the project already depends on this version. I still need to check the rest of this file, and any other export code, for the same enum or color names, and make sure BaseColor.BLACK actually exists here. A check should confirm that the project builds and that an exported PDF shows the gray styled title and the small Times header and cell text.